The Excel import always queries the sheet called Sheet1, whatever sheet name the caller passes in. Workbooks whose data sits on a differently named sheet, or on a sheet other than the first, cannot be read. The import should read the sheet the caller asks for.

Right now the routine builds its connection string from the file extension, using Jet for xls and ACE for xlsx. It then runs "select * from [Sheet1$] where " plus wherst. SheetName is used only to name the table that gets filled in the DataSet. So any caller who passes another sheet name quietly gets Sheet1's data, or an error if there is no Sheet1. The comment even records this. The fix is to put SheetName inside the brackets of the query and to update the comment to match.

I'm putting SheetName in exactly as given, without adding a "$" suffix. That means callers must pass the name in OLE DB form, for example "Sheet1$". They probably need checking, because the same value still names the filled table, so anything that looks up that table by name sees the new string. wherst is still appended as-is and must be a complete condition. A test should use a workbook with two named sheets and confirm that asking for the second one returns its rows.